Several parts of the game break when something sits above the top row of the board. A piece that spawns partly above the top can't be moved left, right or down. Losing with such a piece on screen doesn't mark the visible cells as bad. Enemies from later waves that start above the board cause errors before they reach it, and an enemy spawn on the top row can be pushed off the board. Anything above the board should be ignored where a grid lookup would fail, so play carries on normally.

Several places in LogicScript read mainGrid from coordinates that may be above the board. The wall-impact check turns each enemy's position into a tile with getTileFromPosition and indexes mainGrid straight away. An enemy from a wave whose row is above the board, like row 41, gives a y past the grid. The error-marking loop calls cellSetError on mainGrid[playerX + x, playerY + y] for every filled piece cell, including cells above the top row. The movement checks already guard the low side: the down check tests playerY + tempDetectedY - 1 >= 0, and the side checks test the x range against 0 and sizeX. None of them guard y against sizeY, so a piece hanging over the top indexes past the end.

The fix I want is the smallest guard at each lookup, not clamping positions. An enemy or piece cell above the board is legitimate: it should keep moving and just not touch the grid. For the enemy and the error cells I use a full isInbounds check on the tile. In the three movement checks the other bounds are already tested, so adding "< sizeY" on the y index is enough. Out of range then counts as free space, and nothing blocks a piece that is still above the board.

The spawn mover is a different case. It checks tempVector2Int.y < sizeY and indexes pathDirection with paddingOffset, which is probably fine on the top row. But when the path points up it moves the spawn to y + 1, which leaves the board from the last row. I only allow that move when y < sizeY - 1, so a spawn on the top row stays where it is.

Tests should pin down each case without errors. The harness should fail when a frame writes to the error stream. The first case is a piece that drops in partly above the top, then a loss, with only the in-bounds cells on the top row marked Bad. The second is a Z piece above the top that can be tapped left and right and then dropped, keeping all its cells. The third is a wave starting above the board that still reaches the player and costs exactly one health. The fourth is a spawn placed on the top tile that stays on that tile.